The sprite drawing code picks the animation row by multiplying Anim_offset by a fixed 32 pixels. Any spritesheet whose frames are not 32 pixels tall gets the wrong rows cut out. Offset animations should pick the correct row for whatever frame height the sprite uses.

Both draw calls, the unflipped one with SpriteEffects.None and the FlipHorizontally one, build the source rectangle the same way. The Y coordinate is currentFrame.Y * frameSize.Y plus Anim_offset * 32. The height is already frameSize.Y, so the row offset is the only part that assumes 32-pixel frames. If frameSize.Y is something other than 32, every nonzero Anim_offset lands off its intended row. The result is a sliced or shifted frame. The fix is to scale the offset by frameSize.Y in both branches, so the two facings stay consistent. For 32-pixel sheets the result does not change.

This fits a wider cleanup that drops hardcoded numbers elsewhere. Another draw now uses offset_x and offset_y instead of 80 and 140, and the room loops use discovered_rooms.Count instead of 240. I still need to check other source rectangles in this file for a literal 32. A test should draw with a sheet whose frameSize.Y is not 32 and a nonzero Anim_offset, and check that the source rectangle's Y equals (currentFrame.Y + Anim_offset) * frameSize.Y in both facings.